The aim-up axis optimisation code has redundant casts. The Item2 and Item3 fields of the positioner kinematic offset tuple are already int, yet they are cast to int again, and a literal zero is cast to int. These add noise and may trigger analyzer warnings. The code should read cleanly with no change in behaviour.

GetPositionerKinematicOffset returns a Tuple<object, int, int>. Item1 really does need the cast to Matrix because it is typed as object. Item2 and Item3 are already int, so wrapping them in (int) does nothing. The same goes for angleToRotate_1, which is set to (int)(0), a cast on an int literal. The cast on angle in angleToRotate is different. It truncates to a whole degree, as the comment says, so I keep it. I only remove the casts whose source type is already int.

Nothing else should change. ex_j_offset_1 and ex_j_offset_2 still feed offset_angles with the same values, and angleToRotate_1 is still zero. No signatures move, so callers are untouched. A new test would add little. The existing tests for the kinematic offset and for rotation should pass unchanged, and the build should show no new warnings.